The data-driven test for the grouped condition "(moneda == 'X' || total > 100) && cliente == 'C1'" has a negative case that points at record 2. That record does not reliably make the expression evaluate to false. The case should use a record that does, so the parenthesised OR combined with AND is checked correctly.

The theory feeds an expression, a record id and an expected result into the evaluator. For the grouped expression, record 1 expects 1 and record 2 expects 0. I can't be sure from the fixture alone that record 2 gives false. It may meet the grouped condition, or the fixture may not set it up for this case. Either way, the expected 0 is not a sound check of grouping and precedence. Record 7 is a better choice because its values are already known from nearby cases: "moneda == 'EUR' || total < 100" expects 1 for record 7 and 0 for record 1. So record 7 has moneda 'EUR' or a total below 100, while record 1 has neither.

I'll switch the negative case from 2 to 7 and keep the expected 0. I still need to confirm in the fixture that record 7's total is not above 100, or that its cliente is not 'C1'. Otherwise the expected 0 is wrong. Ideally the false result should come from the parenthesised OR failing while the AND side would hold. That shows grouping is honoured rather than only the cliente comparison. Nothing else in the code needs to change.